The page-building loop in PicSummaryScroll stores its reversed copy of the picture data in a local variable named `List`. That name shadows the generic `List<T>` type, which makes the code confusing to read and error-prone to edit. The instantiation calls also carry redundant casts. Tidy this up so the code reads clearly. Pages and pictures must be built exactly as before.

Right now the method copies `XmlManager.Instance.PictureData.List` into a local called `List`. It also copies `pictureTexture` into `textList`, then reverses both so each texture stays paired with its picture data at the same index. Inside the page loop it uses `List[index].Shape` for the object name and `List[index].Version` when calling `InitPicture`. A local named `List` sitting beside `new List<Texture>` is a trap: a reader has to stop and work out which is the type and which is the variable. Any later edit that wants to construct another `List<...>` in this scope becomes awkward. I'm renaming it to `pictureList` and updating all three uses. I'm keeping the paired copy-and-reverse approach rather than restructuring the loop, because the pairing comment documents that intent and the behaviour should not move.

While here, I'm dropping the `as GameObject` casts on the two `GameObject.Instantiate` calls. Both arguments are already GameObjects (`PageTemp.gameObject`, and `ImageTemp` is presumably one too), so the casts add nothing. If `ImageTemp` turns out to be declared as a broader type, the `GameObject pic` assignment would stop compiling, so I need to check that field's type. Nothing else should change. The break on `index>=textList.Count` still handles a partly filled last page. A check worth keeping is that each picture's name and version still match its texture after the reverse.